The Dutch wizard's validation-only run on a chosen iXBRL file with the linkbase (FLB) rules enabled has no test. A test should show that the run finishes on the success page with "The file is valid." and writes the validation-only XBRL output beside the input, so a regression is caught.

The test class already drives the wizard through helpers: Computation gives me an app and a local folder, Drive launches it and hands me the wizard, and Field, Next and Page let me set controls and read where I end up. The neighbouring tests cover other modes, such as tax assessment reporting the FUDB connection. Nothing pins down the path where the user loads an iXBRL file, picks rdbValidationOnly and ticks chkFLBValidation. So I add a test rather than touch production code.

I copy the vpb2021.html example into the local folder first, so the output lands there and the shared example stays clean. I call Register on that path, then set chkLoadiXbrl and txtIxbrlFile. After one Next, the test should check three things: the page is wizard_SuccessStatusPage, txtSuccessMsg starts with "The file is valid.", and vpb2021_(ValidationOnly).XBRL.xml exists next to the input. The file check runs after Drive returns, so it sees the finished output. Checking only the start of the message leaves room for extra detail after that first sentence.